The Android effect registrations for the search bar effects currently depend on the shared Dralenix.PassengerApp.Effects namespace just to produce their effect names. That dependency should go. The effects must still resolve under the "Dralenix" group, with the same names the shared code asks for.

Right now the Android SearchBarRemoveIconEffect file imports Dralenix.PassengerApp.Effects. It does so only to write nameof(RemoveIconSearchBarEffect) in its ExportEffect attribute. The SearchBarWhiteBarEffect file does the same with nameof(NoBarSearchBarEffect). nameof just yields the simple identifier, so a string literal gives the same effect name and lets me drop the using. The catch is that the literal must match the class name exactly. Otherwise Effect.Resolve on the shared side won't find the platform effect, and the effect silently does nothing.

I'm also adding ResolutionGroupName("Dralenix") here. An assembly should declare that attribute only once, so I need to check that no other Android effect file already declares it. The group name should probably match whatever prefix the shared RoutingEffect classes pass. A useful test resolves "Dralenix.RemoveIconSearchBarEffect" and "Dralenix.NoBarSearchBarEffect" and checks that each returns the Android implementation rather than a null effect.